The documents test file mixes two styles of imports. Most using directives sit at the top of the file, but two of them (System.Text and the AFD interop namespace) sit inside the namespace block. One call also spells out the interop type's full namespace even though that namespace is imported. This makes the file harder to read and inconsistent with itself. The wanted outcome is one tidy import block and short type names, with test behaviour unchanged.

Right now the test file opens with file-level using directives. Inside the Quabenor.Tests.Documents namespace block there is a second pair of usings, for System.Text and GARTATRO.Desktop.AFD.Interop. The title-setting test line still calls GARTATRO.Desktop.AFD.Interop.AFDDocumentInfo.setTitle with the full namespace, so that import does nothing for that line. I'll move both directives up into the top block, ordered alphabetically alongside the other System and GARTATRO entries. Then I'll shorten the call to AFDDocumentInfo.setTitle.

The one risk is name resolution. Usings inside a namespace take priority over outer names, and moving them to file level could in principle change which AFDDocumentInfo or Encoding-related type wins. The file also imports GARTATRO.Desktop.AFDDB and its sub-namespaces. So I should check that none of them, and nothing in the test namespace, declares a type called AFDDocumentInfo. If one does, the short name becomes ambiguous. Otherwise this is purely cosmetic. No new test is needed: the existing document test already covers the title round trip, setting "Plans" and reading it back through LSDocumentInfo.title, and it should still compile and pass.